The configuration variable model still describes whole-byte CVs with two separate manufacturer-flavoured type values, while the shared type enumeration now has a single full-byte type. The model should treat every whole-byte CV through that one type: the default when none is given, the check that decides whether the full value equals the displayed value, and the bit index reported for CVs built from the simpler decoder-storage path. That storage lookup should also use the bank-and-index form for those CVs, so the model builds and reports CV values consistently.

Right now the model compares `cv.Type` against `DefaultDavse` or `DefaultSolderaSpecific`. When it matches, it sets `ValueFull = Value`. Otherwise it builds the full byte from decoder storage: `Temporary`, then `Decoder`, then `Default`, then 0. In the change handler the fallback is `ConfigurationVariableElement.GetFullByteCV(c)` instead. The constructor's default type is also `DefaultDavse`. In the enum these two brand-specific values are probably folded into one full-byte value, `Byte8`. That would leave this file referring to members that no longer mean anything, or no longer exist. So I switch the default parameter and both type checks to `Byte8`. A single comparison replaces the two-way OR. Bit-level types keep going through the same else branches as before.

The third constructor path handles CVs whose source object has no meaningful bit type. It currently sets `IndexBit = (byte)cv.Type`. It also calls `GetConfigurationVariableStorage(cv.Page, cv.Bank, cv.Index)`. Those CVs are always whole bytes there, because `ValueFull` is unconditionally set to `Value`. So I set `IndexBit` to the cast of `Byte8` instead of reading a type. I also use the bank-and-index overload of the storage lookup. I still need to confirm that overload exists on the decoder and returns the same response shape. I leave the first path's three-argument call alone, since those CVs carry a page.

One edge case: `IndexBit` now depends on the numeric value of `Byte8`. Anything downstream that reads `IndexBit` to tell a full byte from a specific bit has to agree with that value, and that still needs a look. A test should check several things: the constructor defaults to `Byte8`, and a `Byte8` CV gets `ValueFull` equal to `Value` in both the initial-load and change-handler paths. A bit-typed CV should still derive `ValueFull` from storage or `GetFullByteCV`. A CV built through the third path should report the `Byte8` bit index and get its value from the bank-and-index lookup.